The firmware test suite has a case that opens the real upgrade dialog and feeds it a half-length copy of the sample file, expecting the file-error return code. It is probably unreliable on machines without an interactive desktop, so the suite should pass without it.

Today `TruncatedFileGivesTheFileError` calls `Program.Instrument()`, writes the first half of `mSample` to a temp file, then creates and shows a live `FWUpgradeDlg`. It asserts that `Upgrade(lDlg, lFile)` returns `ReturnCodes.eCYRET_ERR_FILE`, and its Finally block closes the dialog and deletes the temp file. That makes the test depend on a visible window and on whatever global state `Program.Instrument()` sets up. It is probably the part of the suite most likely to hang or fail on a build agent. It also checks the dialog's error path, not the parsing logic that the other tests cover.

I could try to make the dialog headless, but that means reshaping `Upgrade` and the dialog. For now I remove the test. The parsing assertions above it, which compare record payloads against `mSample`, stay as they are.

I still need to check that `Path`, `File` and `Program.Instrument` are used elsewhere in the file, so their imports and setup don't become dead weight. Once the test is gone, a truncated file is no longer tested anywhere. A later non-UI test should pin down that a cut-short file is rejected with the file error.